When the board link drops mid-way through a shipment inspection, the lost link keeps raising events afterwards. More failures or the end of its sampling can reach the failed run or the next connection. A lost line should end the run exactly once, with "出荷検査処理が異常終了しました。" logged and one "接続に失敗しました" dialog. Once the board is back and a port is picked again, the next inspection should run through to "出荷検査処理が完了しました。".

Today the failure branch logs the abnormal end and clears m_IsSampling. It calls SamplingStop and Disconnect only when m_BoardCom still reports Connected, then shows the dialog and disables btnShipment. When the line is physically gone, Connected is probably already false, so sampling is never stopped. The handler also stays subscribed to OnStatusChanged and m_BoardCom keeps pointing at the dead object. So its later events, such as repeated failures or the end of its sampling, flow back into BoardCom_OnStatusChanged and can log or prompt again, or mix with the next link.

I'll detach BoardCom_OnStatusChanged first and call SamplingStop whether or not the link is still connected. Disconnect stays guarded by Connected. Then I set m_BoardCom to null. Failures already queued should then find no link; I need to confirm the earlier 未接続 branch turns them away. A test should drop the line during a run and assert one abnormal-end note and one dialog. It should then restore the line and assert that the second run alone completes.